Two enemy behaviours have no regression coverage. First, a surface crawler that is idling at a patrol limit and spots the hero, then loses sight of him, should go back to patrolling. It must not stay frozen at that limit for good. Second, the boss encounter test counts punches, vents and shots but never checks that the boss waits out its configured start delay before the first punch. I want both pinned in the enemies test suite so a regression in either shows up as a failing test.

The existing tests in this class cover the bouncer and the boss sequence, but no test puts a crawler into the one awkward window I care about. That window is detection happening while the crawler is in its idle-at-limit pause. A state machine like BehaviorControlProyectilEnemy can easily drop a "waiting at limit" timer when it switches to search, or fail to restart it when sight is lost. That would leave the crawler parked with zero speed. I can't say from here whether the current code handles this. The test has to find out, and keep it that way afterwards.

To build the scenario I use the same rig pieces the other tests use. I put a tall wall box between the hero at x=0 and a crawler spawned at x=12 and facing right. Its patrol limits are 3 on each side, so it runs right and stops near 15. I first step until the body is past x=14 with MyCurrentSpeed.x at exactly 0, which proves it is in the idle pause. SecondsIdleOnLimit is 1 second, which gives me room to act before the pause ends. Next I destroy the wall and step until RandallDetected is true, with a bound of 20 steps. I put a new wall in the same place and step until detection drops, with a bound of 60 steps, against a secondsToLoseSight of 0.5. Bounding each loop and asserting after it keeps a failure readable instead of hanging.

The final check has to tell "resumed patrol" apart from "stuck". I record x and step 100 more frames, then require the body to have moved left by more than 1 unit. Moving left shows both that it turned at the limit and that it actually travelled. I also assert that Engine.LastException is null, so a crash inside the behaviour can't pass as "stopped moving". The crawler needs a GunCannon on its body with GotaAcido01 and the projectile prefab registered, because detection probably triggers firing. I put the hero's hurtbox and trigger hitbox on layer 2 so any stray acid drop doesn't change the hero's state mid-test.

For the boss, I track the step index of the first transition into the "especial" animation. I fold this into the existing edge check by testing punches++ == 0, so the punch count logic stays unchanged. Then I assert that firstPunch multiplied by Time.fixedDeltaTime is at least SecondsDelayInit, read from the recolectorExtendedController on the boss. That reads the configured value instead of hardcoding a number, so the test survives tuning.

A start delay adds frames before the sequence begins, so the 900-step budget to reach four shots may now be too tight. I raise it to 1100. If the punch never fires, firstPunch stays -1 and the product is negative, so the assertion fails as it should. I also update the comment to say the boss stands through its start delay before the two punches, the energy wave with one non-first vent shut, and the cannon volley.

The remaining assertions stay as they are: exactly two punches, one gap during the wave, and all vents active again at the end. The new delay check only adds a precondition on timing. It doesn't change what the sequence must contain.